The line-parsing loop and the child-node refresh loop in TalonLite use unclear local names: `twoparts` for the tab-split fields, `bleh` for a line's first word, and `bo` for a child's NodeBase. The code is hard to read because of them. Rename them so each says what it holds. Behaviour must stay exactly the same, and TalonLiteClassView, which has the same loops, should match.

Today each line is split on tabs into `twoparts`. The last element is read through `tabCounts - 1` to skip lines ending in "2", and `tabCounts - 2` gives the game object name. `twoparts` is misleading because the array can hold any number of fields, not just two. `bleh` is the text before the first space and is only compared with "using". `bo` is the NodeBase fetched from each child the loop doesn't skip, and `updateLocationsBase` is then called on it when it isn't null. I'll rename these to `fields`, `firstWord` and `nodeBase`. The split calls, the index arithmetic, the "2" and "using" checks, and the null check around `nodeBase` all stay as they are. Because nothing is restructured, the edge cases around short lines stay exactly as they were.

TalonLiteClassView copies this logic, so I'll apply the same renames there and keep the two files consistent. Its child loop has no null check, and I'm not adding one here. These locals are method-scoped, so I expect no other references, though a quick search is worth doing. A test isn't really needed. Compiling and checking that parsing still yields the same game object names is enough.